The start program can run single business-layer methods and the import job. It has no way to do what the web/API callers do when they book one consignment, or what the mobile side does when a driver's device sends a POD. Each of those is a short chain of calls, and running them one method at a time from the command line is awkward and easy to get wrong. I want two commands, "book <idClient> <ConsignmentImportDto JSON>" and "pod <idClient> <idUser> <RequestSendPodDataDto JSON>", that do the caller's part the way the real callers do. That lets bookings and PODs be exercised end to end without the missing front ends.

Today the importer class only handles the import command. It records an ImportFile row, builds the adapter for the rule, parses the file and hands the result to an ImportHelper.Process* method. Booking and POD saving are not import files, so nothing here covers them. The start program's Run can already call any public "Class.Method" with JSON arguments converted to parameter types, and it is being taught to look in Importer too. So the simplest route is two static methods on Importer that the "book" and "pod" words map to. They need no special argument parsing of their own.

For Book I follow the chain the web and API callers use, which is CopyConsignment's chain. First DataLookupConsignmentImport.DataChecksConsignmentManfiest, then ValidateConsignmentImport.ValidateConsignmentManfiest, then ConsignmentHelper.ImportConsignment, returning its ImportResultDto. Calling ImportConsignment alone would skip the lookups and validation that real callers get. The extra arguments stay at the neutral values that chain passes (0, null, false), which I should double-check against CopyConsignment.

For Pod I mirror how the POD import saves one POD. InsertConsigmentPod builds the row, using the current device from DeviceHelper.GetCurrentIdDevice and the dto's pod date, arrival time and GPS flag. Then CheckConsignmentPodPreFirstSave, Save, UpdateStatusAfterPodSaved, and finally UpdateConsignmentStatusSummary for dto.serverIdConsignment. The order matters: the check must run before the first save, and status and summary updates need the saved row. The dto's date fields go through GetValue(), so a missing date probably throws, and that is acceptable for a command. It needs the Dto.Mobile using.

A test should book a valid dto and see the consignment appear. It should also confirm that an invalid dto is rejected by validation. For the pod command, it should check that a POD row is saved and that the consignment's status and summary move on.